A friend-requested collection item counts as arrived as soon as its id exists in the inventory, even when the amount is zero. A coral collected earlier and then spent on a claimed collection is wrongly flagged new. Only items actually held should count as arrived.

The check over requestedItems asks collectionsModel.HasItem(id), so an inventory entry left at zero still looks like an arrival. The item gets AddNewItem and goes into newItems. Entries probably stay in collection_inventory.items at 0 after their collection is claimed, which is how this case happens. I'll switch the condition to GetItemAmount(id) > 0 and update the comment to say the inventory must hold at least one. I'm leaving HasItem alone rather than changing what it means, because other callers probably rely on it meaning the key exists. That still needs a look.

The existing test already requests shell and coral, with the shell at 1. I'll also set coral to 0 and extend the comment to say why. The test should pin down that only the shell is marked new. The coral stays unflagged even though it has a key in the inventory and its delivery is scheduled, with the pearl's delivery due.